In a dormer's properties dialog there is a wall page and a layout page for each side. Each wall page takes its thickness from the first wall layout it finds in the dialog, not from the layout of its own side. So editing the layer widths of one side, for example the front wall, can make another wall's page work with the wrong layers, and the thicknesses can end up mixed up between sides. Each wall page should use only its own side's layout. Editing the front layers must not change the left wall's thickness, and the reverse must hold too.

The wall page's `Layout` property returns the first `BaseLayoutProperties` it finds in `Data.DialogDataObjects`. For a plain wall dialog that works, because there is only one layout. A dormer dialog holds one layout per side, so every wall page (front, left, right) resolves to the same layout, whichever one happens to come first. The page says the layers make the wall's thickness. That means the left wall page reads and writes its thickness against a layout that may belong to the front wall. Editing one side then shows up on, or is overwritten by, another side.

Each layout and each wall carries an `ObjectSubType`, and a dormer distinguishes its sides by `BaseDormer.WallSubType(side)`. So the narrowest fix is to pick the layout whose sub type equals the wall's own (`((BaseWallProperties)Data).ObjectSubType`). I prefer this to relying on the order of the dialog objects or on an index, which the dormer dialog's construction could silently change. It also keeps the wall page unaware of dormers. One edge case needs a check: in an ordinary wall dialog the layout must share the wall's sub type. Otherwise `FirstOrDefault` with the filter returns null and the wall loses its layout coupling. I still need to confirm that in the code that builds those dialogs. I'll also update the comment on `Layout` to say a dormer's dialog holds one layout per side.

The existing dormer test already opens the dialog twice. The first time it sets the left wall's height and the rafters' cut angle. The second time it sets the left wall's thickness, and it asserts the heights and that thickness. I'll add an edit of the front wall's layer width in the first pass, via the layout page's `numWidth` editor, set to 0.2. The final assertion then also checks `dormer.FrontWallLayoutProps.Thickness` is 0.2, while the left thickness stays 0.3 and the front and right heights stay 2.5. That pins down that the front layout and the left wall don't bleed into each other across the two dialog sessions.

To reach the layout page's editor, I'll make the `WallEditor` helper generic over the page type (constrained to `CyDialogPage`). It still selects the page whose data has the side's sub type, shows its tab and returns the named `NumericEditor`. The existing non-generic `WallEditor` becomes a thin call with `WallPropertiesPage`, so the current call sites stay as they are.